In the pin table for the Si5355 and Si5351, the first two pins, CLK0A and CLK0B, carry the wrong boolean flag. Both pins are described as a crystal or clock input, yet they are marked false. Pins on the same parts such as VDD2 and CLK1B are marked true. Anything that reads this flag therefore handles the primary clock inputs of these two parts wrongly. Both pins should be flagged true for both parts.

Each pin is registered through `Add` with a part ID, a pin number, a pin name, a descriptor string and a trailing boolean. For Si5355 and Si5351, pins 1 and 2 (CLK0A and CLK0B) are passed false, even though their descriptors say "IN2 (Crystal] or Clock Input" and "IN3 (Crystal] or Clock Input". In the same blocks VDD2 and CLK1B are true, while SCL, SDA and PAD are false. The table does not name the flag, so I can't be sure what it means. Going by the descriptors, it probably marks pins that have to be wired or configured for the device to work, and the crystal/clock input pair clearly belongs in that group. The fix is to flip that one argument on the four calls. The name, number and descriptor stay as they are, and so does the CLK1A entry on both parts.

Someone could argue for changing whatever consumes the flag. But the table is the data source, and the mistake is in the data. Patching around it downstream would hide the error and leave the table inconsistent. I should still check the Si5340 CLK0A/CLK0B entries and any other parts in the table, because the same mistake may have been copied there. I also need to review the code that reads the flag to confirm true is the intended value.

A test should look up pins 1 and 2 for both Si5355 and Si5351 and assert the flag is true. It should also assert that neighbouring pins like SCL and PAD keep their current values.